Options written with a double dash, such as "--close", are not recognized on the command line. Asking whether option "close" exists returns false because the argument is read as "-close". Double-dash options should be recognized like "/close" and "-close".

CmdLine walks OptionMarker in array order and strips the first marker the argument starts with. With the order "/", "-", "--", the single dash always matches before the double dash. So "--close" loses only one character and leaves "-close" as the name, which never equals "close". The existing comment even records this as expected behaviour. I could drop "--" or special-case it, but the loop already takes the first match. Putting the longer marker "--" ahead of "-" is the smallest fix, and the comment needs rewriting to match the new order.

A plain "-x" still falls through to "-" and behaves as before. The test that finds options, values and parameters should gain a trailing "--close" argument and assert that OptionExists("close") is true. The existing assertions stay, so the test also checks that "/WIPE", "-file=a.txt" and the "/f" forms are unchanged.